The enumeration members our BACnet API exposes follow no single naming style. Confirmed service choices come as cscGetEventInformation, SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY, subscribeCOV, DELETEOBJECT and reinitialize_Device. Event states and event types carry es and et prefixes. Callers have to remember each enum's own convention, and the public surface looks unpolished. We want every one of these members to use plain PascalCase names with no prefix, such as GetEventInformation, SubscribeCov, DeleteObject, Fault, Normal and None. Every result class that builds responses should use the new names, and its behaviour should stay exactly as it is.

The GetEventInformation result class has four constructors: ack, abort, reject and error. Each one passes BACnet_ConfirmedServiceChoice.EnumChoice.cscGetEventInformation to the base response class and then calls ValidateServiceRequest. Further down, a switch on item.ToState maps esFault to index 1 and esNormal to index 2. The event-summary conversion sets EventType to BACnet_EventType.EnumChoice.etNone and puts EventEnable and AcknowledgedTransitions into the message text. The sibling result classes show the same problem with different spellings: SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY, subscribeCOV, DELETEOBJECT and reinitialize_Device. The enum members were named ad hoc, so every consumer inherits the inconsistency.

I am renaming the enum members to prefix-free PascalCase and updating every reference. In this file that means GetEventInformation in the four base-constructor calls, Fault and Normal in the switch cases, and None for the event type. I am not adding obsolete aliases alongside the old names. Keeping both spellings would leave the inconsistency visible in IntelliSense and in any reflection-based naming. One clean break is simpler, because the renames are purely mechanical. I assume the underlying numeric values stay the same. That matters because the service choice and event state are encoded on the wire. The enum definitions should still get a check to confirm that only the names change and no value is reassigned.

Everything that references these members has to move together. That includes the other result classes (SubscribeCovProperty, SubscribeCov, DeleteObject, ReinitializeDevice), the request classes and ValidateServiceRequest, which probably compares service choices, plus any tests, samples or string-based lookups. Code that prints enum names through ToString or parses them with Enum.Parse will now see different text. Logs, serialized configuration or test expectations that contain the old spellings need a search and an update. The GetEventInformation message text is unaffected, because it formats EventEnable and AcknowledgedTransitions rather than the renamed members. The switch keeps its default index of 0 for any state other than Fault or Normal.

Tests should confirm that each renamed member keeps its numeric value, and that each result constructor still records the correct service choice and response type. They should also check that ValidateServiceRequest still rejects a request for a different service. For GetEventInformation, a test should show that a Fault transition selects index 1, a Normal transition selects index 2, and anything else stays at 0. Another should show that an event summary converts with EventType equal to None.